The in-run in-app menu does not build, because it still checks for an in-app purchase menu option type by its old name, and that name no longer exists in the option enum. Purchase buttons need to get their material again and need to start a purchase when pressed.

Two places in Gui_InRunInappSc compare curMenuOptions entries against MenuOptionType.InAppBuy. The first is the loop that lays out the sub-options, which calls ChangeBtnMat for purchase entries. The second is ProcessBtn, which calls InAppC.BuyInApp with typeInstruction. The enum member for purchase options is now named inApp, in lower camel case like func, so both references fail to compile. Both only need to point at MenuOptionType.inApp. The branch logic beside them, including the func check, stays as it is.

I could add an alias member called InAppBuy to the enum instead, but that keeps two names for one meaning. It is cleaner to follow the rename everywhere. Other scripts that switch on MenuOptionType probably still use the old name and need the same change, so I should search the project for InAppBuy. A test should check two things: that a menu entry typed inApp gets the purchase button material, and that pressing it reaches BuyInApp with that entry's typeInstruction.